Many business-layer methods that return JSON first store the serialized string in a throwaway local, such as `s`, `JsonList` or `returnJson`, and return it on the next line. This adds noise across the picklist and loader methods. They should return the serialization result directly, with behaviour unchanged.

In the cash discount picklist method, the code loads `Id,Code,Name` through `GetGenericCriteriaLoadFields` and converts the result with `GenericConversionPocoListToPicklist`. It then serializes with `CommonFunction.SerializeJson` into `SerializedCashDiscountPicklistDTO` and returns that variable at once. The local is never read anywhere else, and the same two-line pattern repeats under different names in the Indent, Usage, Color, Target, TaxTable, Collection, TransactionType, Item, Charge, Packing and Terms classes. I'll collapse each one into a single return of the call, keeping exactly the same `SerializeJson` overload or generic argument. In Charge that includes the oddly spelled `SerializeJosn`.

I'm deliberately not moving the picklist building into a shared helper. That would be a separate refactor. Since the surrounding try/catch blocks stay as they are, any exception from serialization still reaches the same handler. Any statement before the return, such as `CloseConnection()` in Charge, still runs first. A test only needs to pin down that each method returns the same JSON string for the same input.